In the credit card scraper, the method that fetches all accounts stores the "programs" JSON response in a variable named res1. That name says nothing about what it holds, which makes the method harder to read and maintain. It should get a descriptive name, with behaviour unchanged.

In _GetAllAccounts I call _GetJson("programs") and store the result in res1. I then read "creditCardPrograms" from it as a JsonArray. If that array is null, I return a ScraperFailure result with the localized ErrorNoCreditCardPrograms text and res1.ToString() as detail. The name res1 suggests there might be a res2 and hides the fact that this is the programs response. A reader has to look at the _GetJson argument to know what it holds. I'm renaming it jsProgramsResponse so it lines up with jsPrograms, the array pulled out of it, and keeps the js prefix the method already uses for JSON values.

This is purely a rename inside one method. Both later uses, the indexer and the ToString in the failure result, switch to the new name, so the failure message and detail text stay the same. No other file needs to change. There's no new behaviour for a test to pin down. Existing coverage of the missing-programs failure path, if any, should pass unchanged.